Clicking the colored status text (clean trash, low battery, opening acceleration) does nothing. The PC manager never opens, and failures leave no trace in our logs. Each status should open the PC manager with its own arguments, and any failed start should be logged.

In color_text_MouseLeftButtonUp, every status case sets target to an empty string before Process.Start runs. Each case also sets its own args: "cleanup autostart" for CleanTrash, an empty string for LowBattery, and "startacce" for OpeningAcceleract. Starting a process with an empty file name throws, so nothing ever launches. The catch only writes to the console, which nobody sees in a GUI app, so the click silently does nothing. The fix is to stop clearing target inside the cases and let the value assigned before the switch reach Process.Start, presumably the PC manager's path. The args set in each case stay as they are.

I also switch the catch to LogHelper.WriteLog so a failed start shows up in the log. I keep the catch rather than letting the exception escape, because a crash from a UI click handler is worse than a logged miss. I'll update the doc comment to match. It still needs a check that target is set to a valid path before the switch, and that LowBattery with empty args is what the manager expects. A test should cover each status and confirm Process.Start gets the real target with the right args, and that a missing executable produces a log entry.